On the solitaire win screen, the "You win!" banner sits off to one side instead of centred across the screen. The score line beneath it is centred, so the two don't line up. The banner should be horizontally centred like the lines under it.

The win banner's x position is computed as ScreenManager.ScreenHeight / 2 minus half the measured text width. Its y position uses the viewport height, so only the horizontal axis is wrong. Halving a height to centre horizontally misplaces the text on any screen that isn't square. That is why "You win!" drifts away from the score line, which is centred. I'll take the width from ScreenManager.Game.GraphicsDevice.Viewport.Width, which matches how the y coordinate already reads the viewport. I won't look for a screen-width field on ScreenManager, because the viewport is what the vertical maths already trusts, and both axes should come from the same source.

A test should check alignment rather than a fixed pixel value. It should parse the drawn x positions of "You win!" in Segoe14 and of the "Your score: N" line in Segoe12, add half of each measured width, and assert the two centres agree within a pixel. That keeps it independent of the exact screen size. I still need to check whether other draw calls nearby misuse ScreenHeight the same way.